The sky dome does not turn in place. It is placed away from the origin, so as its Y rotation advances each frame it sweeps in a circle around the world origin instead of staying centred over the map. It should spin about its own position.

In Draw, the world matrix is built as scale, then translation by position, then rotation about Y. Because the translation comes before the rotation, any non-zero position is carried around the origin as rotation.Y changes. The dome's centre therefore orbits instead of staying put. The fix is to compose scale, rotation about Y, then translation. The mesh is spun around its own origin first and then moved to position. I could instead keep the order and counter-translate around the pivot, but reordering is the standard composition and is simpler.

Edge case: at a zero position both orders give the same result, which probably hid the bug. A test should draw several frames and check that the sky model's World translation stays at the map centre, which is probably around 256, 0, 256, while the rotation changes. Other callers that read this matrix may still need a look.